A battle-use level (the brain-power / durability levels that zombies and equipment go through) does not keep its delivered state properly. When a level finishes delivering, nothing is saved, and the save helper writes the purchase flag instead of the delivery flag. As a result, delivered levels can look undelivered after a restart. Also, once a locked level unlocks from wrangler progress, the code always unhooks the zombie monitor callback, even when the owner is armour or a weapon. Delivery should persist, and each owner type should have its own listener removed. The file should also build cleanly against the current types.

Right now `SaveDeliveryStatus` creates a `BattleUseDataManager` and then calls `SavePurchaseStatus` on it, so the delivery flag is never written. The delivery completion path does set `m_isDelivered`, raise the parent's level through `IncrementSelfLevel`, and make itself current. It never saves, though, so `SetDeliveryStatusFromSaveData` reads back stale data on the next load. I will call the manager's `SaveDeliveryStatus` and invoke `SaveDeliveryStatus()` at the end of delivery, after the level becomes current. The upgrade base class carries the same copy-paste error and gets the same correction.

The wrangler unlock path saves lock and purchase status and then calls `RemoveDelegate_Zombie` unconditionally. Battle uses now also belong to equipment, meaning armour and weapons, and those probably registered through the armor or weapon delegate. A zombie-only removal would leave their callback attached, so it could keep firing after unlock. I will branch on `m_parentRef.EntityType` and call `RemoveDelegate_Zombie`, `RemoveDelegate_Armor` or `RemoveDelegate_Weapon` to match. I still need to check that the registration side uses the same mapping. If the parent has any other entity type, nothing is removed.

`GetTimeRemainingInSeconds` apparently no longer returns a float, so `GetDeliveryTimerRemaining` needs an explicit `(float)` cast. The `SecureDataConstants` using directive is no longer needed, so I drop it. A test should deliver a level, reload, and confirm it still reads as delivered while the purchase state stays untouched. A second test should unlock an armour-owned level and confirm its armor callback is removed.